When the dosimeter is taken out of the cradle, or when the program starts with none docked, the main window's status bar does not say that no dosimeter is connected. It is blank at startup and may keep an old message after undocking. It should show the "no dosimeter connected" text in both cases. The UI test suite should check this after undocking. It also needs to grow a set of history-navigation tests that run with their own dosimeter and reuse the existing docking and waiting helpers.

The main form sets StatusText to an empty string at startup. The undock path resets the progress bar and hides it but leaves the status text alone. I am changing the form to show NoDosimeterConnectedText in both places. The existing undock test already waits for the default window title, a read-only info panel and no owned forms. Right after that wait I will assert that the status text equals Strings.MainForm_NoDosimeterConnectedText. Then the test re-docks and checks that the same cached RealPDM comes back. That assertion pins the new behaviour on the path that used to leave stale text behind.

The new navigation tests live in their own class. They pull helpers in with a static import of DoseViewerTests, so Raise, Wait, Doses and Dock have to become internal instead of private. The helpers themselves stay the same. The navigation fixture uses Dock to swap in its own dosimeter and to put the usual one back afterwards.

There is a subtler problem in the fixture's start-up. Under Mono, BackgroundWorker completions from every thread appear to be marshalled through a single hidden control, created on whichever thread first needs one. The program's entry point runs on a background STA thread that ends before later tests run. If that thread creates the control, completions posted after it ends probably never arrive, and a later test would hang until Wait's 60-second limit. Adding more test classes makes that ordering more likely to bite.

My fix is to create and dispose a WindowsFormsSynchronizationContext on the fixture's own thread before starting the UI thread. That forces the shared control to be created on a thread that outlives the program's thread. Disposing the context should, I expect, leave that control in place, but this is worth confirming on Mono. I prefer this to changing the program or giving each test its own UI thread, because the quirk belongs to the test harness and not the product. On .NET the extra context is harmless. I will put a comment next to the call explaining why it is there, so nobody removes it as dead code.